The material guide window (材料指引窗口) needs the ration lines (HLItem) that belong to the workspace's active unit (单位工程). This file's helper has no way to give it that list today, and the window cannot build the current unit's item or its keywords without it. An empty list should come back when there is no active unit.

Today this helper class only wraps a single HLItem, for example changing its LB through ChangedLb. It has nothing that works at unit level. The guide window's workspace extensions build a DwGCItem for the current unit and fill its HlList, so they need one call that takes an IDocumentWorkspace and returns the unit's ration lines. JgclMatchHelper already resolves the current unit through CurDwgc, and its GetRationLines returns pairs whose second element is the HLItem. Reusing both keeps the unit lookup and the walk over the rations in one place, rather than copying the tree traversal here. ClGfjsContext also uses GetRationLines, probably for the same reason.

I will make the method static so callers need no HLItem instance. The List it returns and its Select in turn need System.Linq and System.Collections.Generic.

The main edge case is a workspace with no current unit. CurDwgc is then null, and the method should return an empty list, not throw. A test should cover that null case, and check that a unit's lines come back in the order GetRationLines gives them.